On the game view, the settings button on the background panel does nothing when tapped. Tapping the black or white player's avatar does nothing either. Players expect the settings button to open settings, and each avatar to show that player's info: the black avatar shows their own profile and the white avatar shows the opponent's. Right now all three appear clickable but are dead.

The view gets its UI elements from a list of path strings concatenated into one sequence. An entry like "path>Handler" binds a click on the object at that path to a handler. Entries with "<" bind a submit, "=Type" fetches a component, and a trailing "!" marks something else. Several buttons under Panel, Panel_more and CombatResult are already wired this way. Under plBg, though, only plBg/top/share/SharePlatform appears, so plBg/Set and the two avatar sprites under black_player and white_player/pic_mask have no handlers. The fix that fits this code is to add three more click entries to the same list: settingClick, viewSelfInfoDlg and viewOtherInfoDlg. Attaching listeners by hand elsewhere would not match how everything else is bound.

The handler methods probably don't exist yet, so I need to add them with matching names. If the binder resolves handlers by reflection, a typo would probably fail quietly or at load time. Black is assumed to be the local player here. That mapping is an assumption I still need to check, because the local player may sometimes be white. A test should tap each object and confirm the right dialog opens.